The PDF editing tests are long-winded and check too little. Many assertions only look for a substring in a tool's output, read one page at a time, or count pages with pdfinfo. That lets wrong page order, duplicated text or a stray watermark slip through. Some checks repeat what a neighbouring assertion already covers. The hand-written form fixture also carries more PDF than the form-field code needs. I want tests that compare the whole extracted text of each result exactly, drop the redundant steps, and still cover the same editing features.

Today the `Text` helper runs pdftotext on a file, splits the output on spaces, newlines and form feeds, and joins the words with single spaces. That gives me a whole-document string I can compare exactly. But it takes no options, so any test that needs a password or a page range calls `Viewer.Output("pdftotext", ...)` directly and settles for `Assert.Contains`. The encryption test checks only that "Page one" shows up. The watermark tests check that "DRAFT" is somewhere on page 1 and "COPY" somewhere on page 2. That would still pass if the watermark landed on every page or pushed out the page's own text. So the first step is to give `Text` an options string that goes in front of the file name. The encrypted file can then be compared against "Page one Page two" using "-upw user ".

For the watermarks, I'll feed wm1.pdf into the second call instead of the original file. One exact string then covers both operations: "Page one DRAFT COPY Page two DRAFT". Joining the words drops the page breaks, but word order still pins things down. DRAFT appears once after each page's text, and COPY appears only once, before "Page two". The out-of-range call with page 3 stays as it is.

In the split/merge test, the separate check that second.pdf reads "Page two" is already implied by the merged result, "Page two Page one Page two". The intermediate check on added.pdf can go too. After `PDFEditDeletePage(added, 1)`, an exact "Page two Page two" confirms the insertion, its position and the deletion together. That is stronger than the pdfinfo page count it replaces. I'm also dropping the out-of-range `PDFEditAddPage` with page 4 and the page-3 `PDFLoadFromByteArray` check. The other out-of-range calls that stay are in the merge, split, delete, render-by-size and watermark tests, and they keep the boundary behaviour covered. Loading page 1 by byte array still has to return true. The `png` local goes away in favour of calling `Pdf("half.png")` inline.

The form fixture currently declares `/DA`, a `/DR` font resource, `/Type/Annot`, an `/AS` entry and a Helvetica font object. The reader only needs the field names, `/TU`, `/V`, `/FT`, `/Opt` and, for the checkbox, the `/AP` normal states. I'll strip it down to those, so font object 7 disappears and the empty appearance stream becomes object 7. qpdf still rewrites it with `--warning-exit-0`, which repairs the missing xref. One edge case needs a look: whether `PDFFormFieldsUpdate` relies on a `/DA` string when it writes new values. If it does, the filled file could come out different. The round-trip assertion will show that.

I'll also reload filled.pdf into the same viewer `v` rather than a fresh one. That makes the test pin down something new: `LoadMultiPage` must replace the form-field state left over from the first document, not add to it. The expected values stay "Bob", "1" and "2". The unchecked and index-1 checks fold into one short array.

`Viewer.Run` is changing elsewhere to assert that `Output` returns non-null rather than checking the exit code itself. The qpdf call here keeps working through it. The write tests are being tightened along the same lines.